The stats screen gets its keys-collected total by assigning to a loop-named `index` variable inside the expression that displays it, and then reuses that value for the remaining-keys figure. This is hard to read and easy to break. The stats should be set up plainly, so each shown value is obvious, while keeping exactly the same numbers on screen.

Right now the method declares `int index = 0`, then fills `StatsTextList[2]` with `((index = PlayerPrefs.GetInt("totalKeysagg"))).ToString()`. A comment has to explain that the assignment is there to carry the total over to the next line, where `StatsTextList[3]` shows `100000-index`. The trick works, but only because of line order. The name `index` suggests a counter, not a key total. I plan to read `totalKeysagg` once into a local with a matching name before any text is set. Both fields will use that local. I'll also drop the redundant parentheses around the `GamesPlayed` and `TotalDistance` reads.

Behaviour must not change. `PlayerPrefs.GetInt` still returns 0 for a missing key. The remaining value can still go negative past 100000, as the existing comment says. A test should check that, given a stored total such as 2500, slot 2 shows 2500 and slot 3 shows 97500.